The font resources ("Arial-Regular", "Arial-Bold", and others) are now stored in the application resources as plain strings, not platform-specific wrappers. Code that still reads them as the wrapper type fails at runtime when the HTML-to-label conversion sets label fonts. The HTML rendering helper should pick up those fonts again so rendered text looks right.

In the HTML rendering helper, the label built after a preceding Label in a StackLayout gets its FontFamily from Application.Current.Resources["Arial-Regular"]. The node label gets "Arial-Bold" when the parent node's name starts with "h", "strong" or "b", and "Arial-Regular" otherwise. Every one of these lookups casts to OnPlatform<string>. The font resources now hold plain strings, which other code already reads through a typed lookup such as GetResource<string>. So the OnPlatform<string> cast would throw InvalidCastException. I think the old cast only worked because OnPlatform converts implicitly to string.

The fix is to cast the resource straight to string at each of these three sites. I keep the rest as it is: font size 17, the margin on bold labels, and the style attribute handling. I could use a typed helper instead, but a direct cast matches how the photo browser pages are changed. The same OnPlatform cast needs searching for in other files. A test should render HTML with a heading, a bold run and a plain paragraph, and check that each label gets the expected string font family without throwing.